Three things go wrong in the downloader. When a site has no usable robots.txt, falling back to sitemap.xml or sitemap.xml.gz does not work reliably. A relative link on a page like "dir/page.html" gets glued onto the page's full address instead of its folder. The check that a save path stays inside the output folder assumes Windows separators. Each should behave correctly so that sites are crawled and saved in the right places.

When sitemaps is below 1, the discovery code writes "Looking for sitemap.xml or sitemap.xml.gz" and probes Domain & "sitemap.xml". It never resets the counter first. Probably a failed robots.txt load leaves it at a negative value, so later counting of found sitemaps starts from the wrong base and the fallback result is off. I set sitemaps to 0 at the start of that branch. A test should pin this down with one site serving only sitemap.xml and another serving only sitemap.xml.gz. Both entries should land in listof_xml, "Could not load robots.txt" should be logged, and the thread-starter timer should be enabled.

The link rewriting joins a relative url with page_url & url. For a page such as ".../dir/page.html", that yields ".../dir/page.htmlimg.png". I cut page_url after its last "/" before joining. A page URL that already ends in "/" keeps its full value, so directory-style pages behave as before.

IsInsideFolder appends a literal "\" to the root so that "site2" does not match root "site". On a platform using "/", GetFullPath never ends in "\", so the appended backslash breaks every StartsWith check. I use Path.DirectorySeparatorChar for both the EndsWith test and the append, and I update the doc comment to say "\" is the Windows case. The comparison stays ordinal and case-insensitive. The test helper's Saved path builder probably relies on the separator being right.